When exporting or processing a mesh with multiple geometry states, only the whole vertex buffer can be read for that mesh. Callers that pick a particular state need just that state's vertices, aligned with the indices returned for the same state. Without this, the indices point at the wrong vertices.

Right now the existing ReadVertices(mesh) wrapper hands the mesh straight to the buffer and returns every vertex. The index side already works per state, and per the comment I'm adding, IndexBuffer.GetIndices for a state counts from that state's MinVertexIndex. So a consumer pairing state indices with full vertices is off by MinVertexIndex and gets vertices from outside the state. I'll add an overload that takes a nullable state. It reads all vertices, finds the GeometryStates entry whose State matches, and returns the slice that starts at MinVertexIndex and spans VertexCount. Slicing here keeps the buffer reader unchanged and puts the state logic where both halves meet.

If state is null, or no entry matches, the overload returns the full array, same as before. Skip and Take don't throw on a range that runs past the end; they just return less. I'm not sure that's what we want, so that still needs a look. Callers that choose a state should probably move to the new overload. A test should check that a sliced state's first vertex equals the full array's element at MinVertexIndex, that the count equals VertexCount, and that the no-match case falls back to the full array.